The image-viewer activity that shows a profile picture and saves it to the gallery needs a readability pass, with no change in behaviour. Today the same permission status type is imported under two aliases, and one of them is misleadingly called `Permission`. The click handler's parameters are oddly named (`e, x`). View lookups mix casts with the generic form, and the download method nulls out locals that are about to go out of scope anyway. The goal is cleaner, consistent code that is easier to maintain.

The activity reads the extras, finds `imgSinglePic` with the generic `FindViewById<ImageView>`, but finds `imgDown` and `lblDownload` with a non-generic call and a cast. In the save path, `status` and `execute` are compared against `Permission.Granted` and `Permission.Denied`. `Permission` is a using-alias for `Plugin.Permissions.Abstractions.PermissionStatus`, the same type the `PermissionStatus` alias already points to. A reader would easily take `Permission` for the permission kind rather than a status. I'll drop that alias and use `PermissionStatus` everywhere.

I'll also switch the two cast lookups to the generic form so all three match. The click lambda's `(e, x)` becomes the usual `(sender, e)`. Neither parameter is used, so that is purely for readability. After the success toast, `bytes` and `filePath` are set to null right before the try block ends. That has no practical effect because they are locals, so I'll remove those assignments. I'll leave the call order in `OnCreate` alone: `DisplayImage` still runs after the extras are read, and `lblDownload` is still assigned after the click handler is attached. The comments explain why that order is fine. The Denied-only check after the permission request also stays as it is.

This refactor shouldn't change behaviour. For checking, it's enough to confirm the build compiles with the alias gone, since it's probably not used anywhere else in the file. Then a quick manual run should show that the save still asks for storage permission, shows "Requires Storage Permission" on denial, and shows "Image Saved to Gallery" on success.